Placer constructors in ibex4.layout have to spell out the behaviour kind through Placer, as in Placer.Behaviours.pcdata. Behaviours should be usable by its short name across the layout code, so placer declarations read cleanly and do not depend on Placer's nesting.

Today PCDATAPlacer, PCDATAWordBreakPlacer and BidiControlCodePlacer pass values such as Placer.Behaviours.pcdata, wordbreak and bidi_control_code to their base constructors. PCDATALineBreakPlacer and LineCreationTriggerPlacer do the same with linebreak. The qualified form exists because Behaviours is reached through Placer. I intend to have Behaviours resolve directly inside ibex4.layout, probably by making it a namespace-level type. Every placer constructor then just writes Behaviours.x.

I am choosing to update the call sites rather than add a Placer-side alias. An alias would keep two names for one type and hide where it really lives. Other files that still write Placer.Behaviours will stop compiling once the type moves, so I need to find and update every one, including any outside these placers. The member names and values must stay exactly the same, so each placer keeps its current behaviour. A build with no remaining Placer.Behaviours references, plus the existing layout tests passing, should confirm that.